When I run +FINDUI several times in a row, each element it finds stays highlighted. If the element was in the quick access toolbar's overflow, that overflow menu is left open. The element then only gets highlighted on the toolbar itself, not shown inside the overflow where it really is. The message also does not say when the ribbon panel is floating. Each lookup should clean up after the previous one, show overflow items in the opened overflow menu, and mention a floating panel.

Right now UIFinder.FindMe searches the ribbon panels and then the quick access toolbar. It calls Show on whatever UIFinderItem it finds and returns a formatted message. It keeps no state, so nothing can undo the previous highlight or close a flyout it opened. To fix that, I'll keep the last highlighted FrameworkElement and the last opened QATFlyout in static fields. At the start of FindMe I'll clear the highlight with Highlight(false, UIHighlighter.AdornerType.Default), close the flyout, and null both fields. The reset has to come before the search, so it also runs when the id isn't found. Otherwise a failed lookup would leave the old highlight in place.

When the found item is a QATFlyout, I'll open it and show the item it returns. If OpenMe returns null, I fall back to the flyout itself. After Show, I record found.UIItem so the next call can clear it. For ribbon results, I'll check UIFinderRibbonItem.Location against RibbonItemLocation.Floating and wrap the panel id in a new FindUI_FloatingPanel resource string, which has to be added to the resources. Tests should cover these cases. Two successive finds should leave only the second highlighted. A not-found call after a find should clear the first highlight. An overflow item should end up with its menu open and then closed on the next call. A floating panel should produce the floating wording.